The field-info pointer behind the filter property of a nested type in InteropTypes2 has an unreadable, meaningless name. Anyone reading or maintaining the accessor cannot tell which native field it reaches. The same kind of naming is being cleaned up across the interop wrappers. This field should get a descriptive name that says it is the filter predicate's field, and read and write behaviour should stay the same.

The property's getter computes the native address by adding the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_QPagzeXmeJKnnfGVoaEycIEZGNDTA to the object pointer. It dereferences that address to get a Predicate<string> pointer, and a zero pointer is handled separately. The setter stores through il2cpp_gc_wbarrier_set_field. The logic is fine. The problem is that the static field-info identifier conveys nothing. I'm renaming it to filterFieldPtr, in line with names like enabledFlagFieldPtr and stateFieldPtr going into the sibling wrappers. I'm not adding a wrapper helper, because these accessors all repeat the same inline offset pattern, and a rename keeps this file consistent with that pattern.

Both references in this property must change together. The declaration of the static field, and wherever it gets assigned from the class's field lookup, also needs the new name. That probably sits elsewhere in this partial class, so it still needs a look. If any other code names the old identifier, it would fail to compile, so a search is needed. A test should confirm that setting and reading back the filter, including null, behaves as before.